The network and HTTP code carries many explanatory comments that restate what members do, or name the classes that happen to call them, such as RpcAddress's note about InstallationTrackingService. Those comments drift as callers and behaviour change. Remove them so the code stands on its names alone, with behaviour unchanged.

In RpcAddress, the comments cover three things. Timeout's says zero means the HTTP client's own timeout. CloseConnection's says the request asks the server to close the connection after answering. The comment on the full constructor says InstallationTrackingService uses it to copy an address and add its session header. That last note names a caller from another area, and it goes stale as soon as that caller changes. The other two mostly repeat the property names. The zero-timeout rule is the one real piece of meaning here. Before I drop its comment, I want to check that the code that applies Timeout makes the rule clear by itself.

I only delete comments. Signatures, property setters and constructor bodies stay exactly as they are. The same cleanup runs over the sibling HTTP interfaces, handlers, exceptions and settings classes, so the whole layer ends up consistent. No test has to change, because there is no change in behaviour. A clean build and the existing request tests passing are what matter.